After choosing a class in the class-teacher dialog, or setting duty places in the duty dialog, the teacher form (Form7) should be usable again so the choice can be saved with KAYDET. The same applies to the main menu after a transfer in Form29. Today, returning from one of these dialogs can leave the calling form unusable, so the user cannot store what they picked. Every such dialog should hand control back to the form that opened it. A class chosen from the Kasif database copy should then reach the teacher record when the user saves.

Form10 ends its confirm handler by writing the joined day and place text into Form7.Label22 and then calling Me.Dispose(). It never calls Close. A form shown with ShowDialog disables its owner for the length of the modal loop. Disposing the dialog without closing it probably skips the normal path that re-enables the owner. Form7's label ends up correct, but the form itself can stay disabled, so the KAYDET button (Button7_Click) cannot be used. The existing Kasif test checks that Form7.Label20 reads "10-A" after the Form8 dialog. It never checks whether Form7 accepts input afterwards, which is why this went unnoticed.

The fix I want is to close the dialog before disposing it. The write to Form7 still comes first, so the result is in place before anything else happens. Close ends the modal loop the way WinForms expects and gives the owner back its input. The following Dispose then only releases resources. I considered having each dialog re-enable its owner directly. That would bypass the modal bookkeeping and would need repeating in every dialog. Setting a DialogResult would also end the loop, but Close followed by Dispose keeps the existing "dispose after writing the result" order with the least disruption. Form8 and Form29 probably end the same way and need the same treatment. I still have to look at their confirm and transfer handlers.

There is one edge case. Close raises FormClosing and FormClosed, so I need to check that neither dialog runs work there that assumes it is still open. The test helper Ac closes a dialog only if the steps did not already do so. With a real Close in place, that branch simply does nothing. Form29's helper in the old-version tests should stop going through MenudenAc. It should open the menu itself, click Label15, assert that the menu is enabled once Form29 is gone, and then close the menu.

For the teacher tests, I'll rename the Kasif case to cover saving as well. Inside a message capture, it will choose "10-A" from the Form8 combo, confirm that Label20 shows it, and assert that Form7.Enabled is true. It then clicks Button7_Click, which is the step a disabled Form7 would block.

The test should pin down four things:
- The "Bilgiler Basariyla Guncellendi" message appears.
- The assistant database's ogretmen_bilgi table holds exactly one row, "AYŞE YILMAZ|10-A".
- The peryod copies in Tampon and Kurtarma still match the source byte for byte, so reading from the copy never touched them.
- In the club and duty test, Form7.Enabled is true after the club dialog and again after Form10, right before each KAYDET click. The existing count of two success messages then confirms that both saves really happened.